The client table loaders parse and keep columns that nothing in the game reads. In-air actions keep name, crash-buff and description values; other tables keep icons, descriptions and annotations. This dead data clutters the records and makes config loading harder to follow. Stop loading anything the game never uses.

TableInAirAction builds an ObjInAirAction from each row. Besides the action id, score and anima frame, it fills mName and mDesc with ToInt and mCrashBuff with ToFloat, then keys the record by mActionId. Those three fields are probably read nowhere, though I still need to confirm there are no readers before dropping them. The same pattern shows up in the other tables: icons, unlock coin, the map string, annotations and the roll-name description. So I am pruning the fields and their parse lines together, across the loaders, rather than only here. I am also dropping the top-player fill in GameNetwork along with TopRankData's members, since nothing consumes those lists either.

Deleting the struct fields is better than leaving them unpopulated. Any stray reader would then fail to compile instead of silently getting zeros. The DataDefine column constants may become unused, and whether to keep them needs a look. Removing a parse also means a bad value in those columns can no longer make ToInt or ToFloat misbehave.

A test should load the in-air table and check that mDicData still maps each actionId to the right score and anima frame.